There are two problems in the pictogram edit screen. After editing suggestions, the saved suggestions are the old ones, so the changes are lost on reload. Also, each row in the "Dzieci" (children) list gets a synonym-delete action, though a child is not a synonym. Suggestion edits should persist, and child rows should be read-only like parent rows.

In the suggestion-editing flow, the code builds newDictionary and then calls UserConfig.SaveSuggestions() before assigning it to currentPictogram.Suggestions. So whatever gets stored is probably the previous dictionary. The user's edit then shows in the "Sugestie" count but is not persisted. The fix is to assign first and save second. I'm keeping the copy into a new Dictionary<int, int> so that later edits to newDictionary don't leak into the pictogram. I still need to check that SaveSuggestions reads from the pictograms' Suggestions and not from some other cache.

The children list initialises every ListVerticalTextElement with DeleteSynimCallback. That means tapping a child would run synonym deletion on something that isn't a synonym. Parent rows already use the plain Initialize(name) overload, so children should call the same overload. A test should check that saved suggestions equal the new set after an edit, and that child rows expose no delete action.